When a bill's detail line has its own outbound warehouse, the cost price is calculated against the bill-level outbound warehouse. The Save recheck uses the line's warehouse. The two can disagree. Cost lookup should use the line's warehouse, falling back to the bill's when the line has none.

Right now, in the branch that calls Web_CalculateCostPrice, I pass @chvPtypeId from detail.typeid but take @chvKtypeId from bill.ktypeidout. The existing comment already says the Save recheck uses the line's warehouse. So on a multi-warehouse bill, the cost shown while the bill is being edited comes from one warehouse's stock and the check at save comes from another. That gives mismatched prices, or a save that fails even though the preview looked fine.

I'll pass detail.ktypeid and fall back to bill.ktypeidout only when the line's ktypeid is null or empty. A plain switch to detail.ktypeid would break single-warehouse bills, whose lines probably leave that field blank. I'm not touching @decQty, the costing flag, or the procedure call.

A test should cover three cases. A line with its own warehouse gets that warehouse's cost. A line with an empty ktypeid gets the bill warehouse's cost. The calculated price matches what the Save recheck computes.